The console harness always posts its WMS upload to the hard-coded baseURL. I want to be able to point it at a different server through the program's configuration file, without recompiling. When nothing is configured, it should keep using the built-in address.

Right now Main builds the upload fields, signs them with the uppercase MD5, and constructs DWSSDK with the three-argument constructor using the baseURL value fixed in the program. Retargeting the harness at another environment means editing source and rebuilding. The natural home for an endpoint in a .NET console app is appSettings, so I'll read a key named HttpClient.baseURL through ConfigurationManager. That needs a using for System.Configuration, and probably a project reference to the System.Configuration assembly, which I still need to check.

The fallback has to cover both a missing key and an empty value, so I'll use string.IsNullOrEmpty and pass baseURL in either case. Whitespace-only values are not handled and would be passed through as-is. The key, secret and signing stay untouched. The private manual-check methods are out of scope. A test should cover three cases: with the key set, the SDK gets the configured URL; with it absent or empty, it gets baseURL.